The invoice form doesn't build because the name `Account` is ambiguous: both `ABM6_Account` and the `Model` namespace are imported. Many sibling forms have the same problem. The forms need to compile again, with the sales combo still filled from the sales group accounts.

In the sales-combo loader, `cmbsales` is cleared and a `List<Account>` is filled from `Program.ObjAccountDL.ReadAllAccountByGroupNo`, with "---All---" (id 0) added first. The file imports both `ABM6_Account` and `Model`, so `Account` probably resolves to more than one type. That ambiguity is what breaks the build. The data layer's return type is probably `ABM6_Account.Account`. I'll drop `using Model;` and spell out `ABM6_Account.Account` on the list declaration.

A global alias would be less typing. Still, fully qualifying the type at each site matches how `ABM6_Invoice.Defination.Invoice` is already written, and it keeps the fix local. Before dropping the `Model` import I should check that nothing else in this file uses it.

The same declaration pattern needs changing in the other invoice, challan and rate-list forms. In one of them the loop reads `Id` and `Name`, and those become `Id__AM_AccId` and `Name__AM_AccName` on the `ABM6_Account` type. A build check is the main test. Beyond that, "---All---" should stay first with id 0.